The two recursive helpers that rename linked large/small-unit goods, one walking up to parent items and one walking down to child items, are hard to read. Their locals are named Set and Src, which hide the fact that one holds a link row set and the other a goods record. The query string variable is misspelled strCommnad, and each goods lookup carries a cast that adds noise. I want both methods tidied so the names say what they hold and the spelling is correct. Nothing about what they do, return or rename should change.

Both methods, Do_递归更新_下级商品品名 and the upward walker above it, have the same shape. Each builds a query against o_GoodsBili, keyed on 子类ID going up or 主类ID going down, and stores it in strCommnad. Each runs the query into a local called Set and returns "" if that is null. It reads the next id from the first row, 主类ID or 商品ID. It loads the goods with o_Goods.GetGoods, casts the result to Parameters.o_Goods, stores it in Src, and writes str_当前商品品名 into 商品品名. Then it either recurses when 是否大小货 is set or returns "上级商品ID=" or "下级商品ID=" plus the id. Both also check int_递归循环次数 > 10 as a depth guard.

Nothing here is broken in behaviour. The problem is readability. "Set" and "Src" are generic, and Src in particular suggests a source collection rather than the goods record being renamed. "strCommnad" is a typo that a reader trips over each time. The explicit cast makes the GetGoods call look as if it returns something other than o_Goods. Since the two methods mirror each other, I want the same vocabulary in both so a reader can compare them side by side.

I'll rename Set to oBili, after the o_GoodsBili type it holds. Src becomes oGoods, after o_Goods, and strCommnad becomes strCommand. The o-prefix matches the type names already used in the file, and it reads better than inventing longer descriptive names that would drift from the types. I'll apply this to both methods in one pass rather than only one, so they stay parallel. I'm leaving int_上级商品ID, int_商品ID and the parameters alone, since they already describe themselves. I'm also keeping the explanatory comments as they are, because they talk about link rows and items rather than about the variable names.

Dropping the cast is the one part that is not purely cosmetic. The local is declared as o_Goods, and the cast target is Parameters.o_Goods. These are probably the same type reached through a using directive, in which case the cast is a no-op. But I still need to check GetGoods's declared return type. If it returns a base type or object, removing the cast would stop the file compiling, and the cast would have to stay. If it already returns o_Goods, the assignment is direct and nothing changes at runtime.

The other edges I want to keep exactly as they are. The null check still returns "" before any row is touched. Only Rows[0] is followed. The rename still happens before the 是否大小货 test, so the last item reached is renamed too. The recursive calls still pass the id read from the link row, 主类ID upward and 商品ID downward. The depth counter logic is untouched. The returned strings keep their exact prefixes. A quick scan of the rest of the file is worth doing in case strCommnad or Set are referenced outside these two methods. Since they are locals, they shouldn't be, but it's cheap to confirm.

For tests, the point is that behaviour is identical. I'd cover three chains in each direction. One where the first linked item is unflagged, which should return the prefixed id and rename exactly that item. One where a flagged item leads to an unflagged one, which should rename both and report the second id. One with no link row, which should return "". Asserting the returned strings and the 商品品名 values on the touched goods pins down that renaming the locals and dropping the cast changed nothing observable.